When an anchorage's cut points come out as NaN, building the cut settings returns null. The tendon limit-stress and tendon stress images then still try to draw with it, and the image generation fails instead of finishing. In that case both images should just come out empty, so the rest of the report or scene set still gets produced.

The caller builds a SvgCreator and then calls CreateCutSettings. The comment there already says the result may be null when the cut points are NaN, and that it is handed on unchecked. Both consumers then take it as a parameter. CreateTendonStressesImage reads cutSettings.MemberLength on its first line, so a null throws at once. CreateTendonLimitStressImage takes the same parameter and probably dereferences it further down once a tendon diagram is found. So the null is the cause, and the fix is to decide what a null means.

I could check once in the caller and skip the scenes there. But the caller also counts scenes (sceneCount) and decides per flag which images to make. Changing that flow risks other effects I haven't checked. A guard clause at the top of each image method is smaller and also covers any other caller of these internal methods, which I still need to look for. With the guard, each method returns without drawing, so the scene stays empty. Whether the caller still counts an empty scene stays as it is today. I'll update the comment to say both images draw nothing. A test should feed NaN cut points with both image flags on and check that nothing throws and no drawing is added to either scene.